The media example (Example001) only demonstrates the hover behaviour of the item panels. A panel appears while the pointer is over its video or audio item and disappears when the pointer leaves. The module also supports a host-driven selection: a selected item keeps its panel after the pointer moves away, and clearing the selection hides every panel. Nothing in the example exercises this, so it cannot be checked by hand.

The example should let a user select the audio or video item, or select nothing by clicking the page. Its periodic status line should also report whether the audio panel is shown.

Example001 builds the page, creates one video and one audio item through MediaModule, and wires the full-screen enter and exit events to log lines. Every 60 frames it builds a status line, and prints it when it differs from the last one. That line already reports whether the video's MediaPlayerCtrlPanel is shown, but it says nothing about the audio's panel. The example never tells the module what is selected, so only the pointer-enter and pointer-exit path can be seen. The module asks the host for the selection through GetCurrentSelectedObjListAction and is told about changes through OnSelectedObjListChangeEvent. The example sets neither, so the "panel stays while selected" rule cannot be exercised from the command line.

I'll keep the selection as a list field on the example and hand it to the module through GetCurrentSelectedObjListAction. This follows the pattern the tests use: set the action, then invoke OnSelectedObjListChangeEvent with the same list. To change the selection I'll attach onClick handlers through PriviZo.UIEventListen.Get. Clicking the video or the audio selects that item, and clicking the page selects nothing. A small Select method clears the list, adds the item if there is one, logs "selected: name" or "none", and raises the change event. That gives a scripted run a trace it can match.

I'm also setting GetMainCamFullRectAction to the full viewport rect. The module probably consults it when it places panels, and the example's camera covers the whole screen, so the full rect is the honest answer.

On whether reusing the item's own UIEventListen for onClick is safe: the module already uses that component for pointer enter and exit. Setting onClick should therefore leave hover intact, but I want to confirm the module doesn't also assign onClick itself. If it does, this would overwrite its handler. The page handler raises a concern of its own. A click on an item might bubble to the page, or the page's listener might catch clicks on its children and deselect right away. I'll check this by running `click Slide/Page/Audio` and looking for a single "selected: Audio" line. A null item is an edge case too: Select(null) must still raise the event with an empty list, because that is what hides every panel.

For the status line I'll add a final field derived from audio.AudioController.gameObject.activeSelf, printing "shown" or "hidden". The null guard stays in place for the moment before the audio exists. The header comment gets the new commands and notes that the host now handles the selection as well.

On the test side, the audio test should walk through the sequence. The pointer on the item shows the panel, and moving on to the page hides it. With the item selected, the panel survives moving to the page. After the selection is cleared and one frame passes, the panel is hidden. The test should reset GetCurrentSelectedObjListAction afterwards so other tests are not affected.